The theme's brush builders are scattered across several source files. Each file declares its own private builder class with its own copies of the static and dynamic brush helpers, and those copies behave slightly differently. I want one builder class whose helpers exist once, so every brush resource resolves colours the same way and fixes only need to be made once.

Right now several files each declare a nested XamlResourceBuilders inside MacOsTheme, and each carries near-duplicate helpers. They go by CreateDynamicBrush, CreateDynamicColorBrush, DynamicColorBrush and a hard-wired CreateAccentBrush on the dynamic side, and by CreateStaticBrush, StaticColorBrush and StaticResource on the static side. The static variants disagree. Two only assign the value when the key resolves to a Color. The one in this file, and the CreateStaticBrush in one other file, also bind the brush when the lookup yields a binding. I'm making XamlResourceBuilders partial in every file and keeping one copy of each helper. In this file that is CreateStaticBrush with the binding branch. The dynamic helper, the duplicate accent factories and the static copies come out of their current files and probably get a single home elsewhere. Leaving same-named private helpers in more than one part would collide once the parts merge.

The MacOsTheme constructor that calls AvaloniaXamlLoader.Load also leaves this file. It has to exist in exactly one partial part, so I still need to confirm where it ends up. Every builder that called a removed name, such as StaticColorBrush, DynamicColorBrush or CreateDynamicColorBrush, must be repointed to the shared helpers, and the XAML may reference the public CreateAccentBrush. Tests should check three things: each call returns a distinct brush, a dynamic brush follows a changed SystemAccentColor, and a static lookup handles both a Color and a binding value.